If a player opens the army panel, goes back to the main menu, presses Play, and later returns to the game scene (for example with Try Again), the army panel stops working properly. Picking a unit and placing it on the grid should still take the unit's price off the gold.

Today MainMenu.OnPlay only loads the "loading" scene. UnitElement probably keeps a static list of unit elements. Static state outlives a scene load, so after the game scene is loaded again the list probably still holds entries from the earlier, destroyed panel. Unit selection then works against stale elements, and placing a unit no longer charges for it. The existing Play test helper never opens the army panel, so the list is never filled and the tests never catch this.

I'll call UnitElement.ClearList() in OnPlay, right before leaving the menu. That is the one place where the panel is known to be going away. Clearing from each element's OnDestroy is an option too, but I'd need to check its ordering against new elements registering. The Play helper will now go Battle, then the level's Battle button to the army panel, then Back, before Play, so the list is filled first. After Try Again, a test should open the army panel again, choose unit 2, place it on cell 1_1, and check that the gold amount reads 520.